A message in the messages table can only point at one thing, through object_id. A message about a task also needs the procedure, step and task it belongs to. Without those, opening the message cannot take the user to the right task. Messages should carry these extra ids.

The messages table defines title, date_created and is_readed. Its row class, MessagesRow, exposes object_id and object_type. Nothing on the row can hold the other ids a message refers to. A task message has to be located by procedure, step and task together, and one Guid column cannot express that. I could add three typed Guid columns. But only some message kinds need them, and the set varies by kind. So I'll add one string column, reference_id, that holds the ids joined by ";". I'll document that format on the property so readers and writers agree on it.

I need to register the column in the table constructor next to the others and give MessagesRow a typed getter and setter. The database query or view that fills this table probably has to return reference_id too, and that still needs a look. Whoever creates task messages must fill the column, and whoever opens messages must split it. A test should round-trip a joined value. It should also check that existing messages, where reference_id is empty or null, still load and behave as before.